In the BoqWindow row-building code, the clickable row button is held in a variable named `label_`, which sits right beside a `label` string. The similar names make the code easy to misread. Rename the variable to something clear, with no change to how the row looks or behaves.

This method builds a row. When needed it adds a spacer, then creates a `Button` with the `Wide()` template and a hand cursor. Its content is an inner container wrapping a dock, and the button is stored as `label_`. The same method also has a `label` string, which goes into the automation name "แสดง " + label. Having `label` and `label_` side by side in these few lines invites mistakes. A reader can easily take one for the other, and a typo could pass `label_` where the text was meant.

The fix is a pure rename to `labelButton`, which says what the variable holds. I update every use in the method: the initializer, the `Content` assignment, `AutomationProperties.SetName`, the `Click += handlers.Select` hookup and the `row.Children.Add`. The local is not referenced outside the method, so nothing else changes. A test is hardly needed; at most, check that the button's automation name and click handler still match the row label.